The WAV-reading code carries casts that do nothing: a Stream cast on a value being passed to BinaryReader, and short casts on results that are already short. The aim is to tidy this noise without changing what is read or computed, so the sample-loading logic is easier to read.

When reading a WAV file, the code wraps fout in a BinaryReader after casting it to Stream, then pulls 16-bit samples with ReadInt16 and casts them to short again. In the stereo branch, each left/right pair is averaged by adding two ReadInt16 results, one of which is cast to short first, and the sum is divided by 2. ReadInt16 already returns short, so the inner casts are redundant. C# promotes both shorts to int before adding, so dropping the cast on the first operand leaves the sum in int with no overflow. The outer cast back to short stays, because the int quotient needs it. The Stream cast can go if fout's declared type is already a Stream or derives from it, which I should confirm.

This is purely cosmetic. A quick check is that a 16-bit stereo file with samples near the short limits averages to the same values as before.